Math calls across the codebase are written as `System.Math.PI`, `System.Math.Sin`, `System.Math.Max` and so on, instead of plain `Math`. This is noisy and inconsistent, especially in the dense geometry and connection-design formulas. Plain `Math` should reliably mean `System.Math` in these files so the formulas read cleanly, with every computed value exactly as it is today.

The pie slice code converts `StartAngle` and `StartAngle + Angle` to radians. It places the arc's start and end points with `r + Radius * Sin` and `r - Radius * Cos`, spelling out `System.Math` every time. Some of these files already have `using System;` at the top, `AngleExtension` for example, yet still qualify fully. That suggests plain `Math` probably resolves to something else under the `GalreTia` namespaces, likely a namespace or type named `Math`, and `System.Math` was the workaround. I want to declare `using Math = System.Math;` inside the namespace block rather than at file level. An alias in the namespace declaration is checked before members of the enclosing namespaces, so it should win over any outer `Math`. A file-level alias would probably lose to such a member. Which files need their own alias still needs a look, since several files only drop the prefix.

Nothing numerical should move. A test should pin the pie slice geometry noted in its comments: `StartAngle` 0 gives a start point of (65, 5). With `Angle` 120 the arc ends at about (116.96, 95). It should also pin `IsLargeArc` flipping only when `Angle` exceeds 180. For the connection checks, the governing `Math.Max` usage ratio and the rotation by `Get_Angle2() - Math.PI / 2` should give the same results as before.